The best score shown after death is wrong. A new best comes out as the stored best plus this run's score, so 50 over a stored 30 saves 80 instead of 50. The best score should simply be the higher of the stored best and this run's score, so players see a true record.

In PlayerFire's OnGUI death branch, the check `score > bestScore` is fine. The trouble is the assignment inside it. It sets bestScore to score plus PlayerPrefs.GetInt("bestScore") and then saves that. Any run that beats the record therefore inflates it by the old best. The comment above it even describes the summing as intended: 50 over 30 gives 80. The guard does keep the sum from being added on every GUI pass, but the sum itself is the bug. There is also a stray empty statement on that line.

The fix is to set bestScore to score and keep the existing save. After that, bestScore equals score, so later passes fail the strict comparison and take the else branch, and nothing is written again. I also rewrite the comment so it describes max semantics. Ties with the stored best should not trigger a write.

A test should pin down three cases. With a stored 30 and a score of 50, the saved best is 50. With a stored 80 and a score of 50, the best stays 80. Repeated GUI passes leave the saved value unchanged.